When I print a range of inventory adjustment bills, the report does not always show the same rows the count showed. The bill-number bounds in the report's selection formula carry a stray trailing space, so a bill whose number equals the start value can be dropped. The printed range header may also pick up leftover values. The printed report should select exactly the bills in the typed range and show only that range.

The record selection text is built with String.Format, and both bill-number conditions wrap the value as '{1} ', with a space before the closing quote. Crystal compares these as strings, so the start bound becomes "K " rather than "K". A bill numbered exactly "K" sorts before "K " and is excluded. The end bound "K9 " is also not what the user typed. The surrounding comment already warns that the report may show different rows from the ones counted, and this padding is one cause. I will drop the space so each bound is exactly the trimmed, quote-escaped text. The escaping with Replace("'","''") and the date conditions, including the 1900-1-1 default for an empty start date, stay as they are.

Further down, the 打印范围 parameter is filled by adding seconddiscretevalue to parametervalues, which is probably the same collection used for an earlier parameter. If it still holds those values, ApplyCurrentValues gets more than the one range string. I will create a new ParameterValues just before adding, rather than clearing the old one, so the earlier parameter's applied values are left alone. The preview test should check the exact formula fragments, >='k') and <='k9'), with no padding. The existing assertion for the padded upper bound needs updating to match.